Readability cleanup across the game scripts. In the Character class, a few methods store a value in a throwaway local only to return it or pass it straight on, which adds noise. The code should read more directly, with behaviour exactly as it is now.

In Character, isSlotEmpty computes whether EquippedItems lacks the slot or holds null, stores that in a local, then returns it. The loop that builds characterData.equippedItems also copies EquippedItems[slot] into a local before adding it to the list. Neither local adds meaning, so I'll return the expression directly and pass the dictionary lookup straight to Add. I'm keeping the ContainsKey check and the null check, and their order, exactly as they are. The || short-circuit still stops the indexer from running on a missing key. Iterating EquippedSlots.Keys while reading EquippedItems also stays as is.

This belongs with the other scripts, where unclear names such as num, num2 and obj are being given descriptive ones. Since behaviour must not change, the existing tests are enough: an empty slot, a missing key, and a null entry should all still count as empty, and the saved equipped-item list should be unchanged.